When the player drops from a great height, a single frame's fall can be longer than a box is tall, so the player can pass through the ground or a box without stopping. A fast fall should land on the ground, or the deathzone should catch it, take one spawn life and put the player back. Without that, long falls break the level.

At high fall speeds the per-frame step is larger than a box is high. The collision check probably looks only at the end position of each step, so the player can skip past the ground or a box entirely. The fix should account for the whole distance covered in a frame, for example by sweeping along the movement or splitting it into smaller steps, rather than just raising box sizes or capping speed. Capping speed would change how jumps feel. The deathzone probably has the same weakness when it is thin. I still need to look at the movement and deathzone code before deciding.

For the test in LevelTests I use level_01. First I teleport to (36, 300) and wait until y drops below 1, then wait 0.5 more. The player should rest at y ≈ 0 with spawn life still 10. Second I teleport to (73, 150) and wait 4 seconds. Spawn life should drop to 9, the player should be back at y ≈ 0, and NoErrors should pass.